The building-jobs test suite carries a test, J16, that checks the resource overview opens on gold and on food. We want the suite trimmed so it keeps only the checks worth the cost of a full logged-in session, and this test is not one of them.

J16_TheResourceOverviewOpensOnGoldAndOnFood starts a GameSession and logs in as "builder". It opens ResourcesDetailUI through HomeUI.ShowGoldInfo and asserts that "toggle toggleGold: on" appears in the screen dump. It then calls HomeUI.ShowFoodInfo and polls with WaitFor until "toggle toggleFood: on" shows up. All it proves is which tab the overview selects on entry. For that it pays for a login, screen navigation and a wait on timing-dependent screen text. The same kind of pruning runs through other suites alongside it, so the aim is a leaner suite, not a fix to this test.

I could shore the test up with a longer wait or looser text matching. That would keep the cost and still test only tab selection, so I drop it. J11 and the other building-job tests stay as they are. I still need to check whether the Open helper and the "builder" login are used anywhere else. If nothing else calls Open, I should remove it or confirm it is still needed. The J-numbering will have a gap, which is harmless. No new test is needed. The rest of the suite should build and pass unchanged.